Two audit methods end by copying their result into a throwaway local named returnThis and then returning that local. One method builds a snapshot and the other, DoGetForcast, builds a forecast list. The extra variable adds noise and makes readers wonder whether the value can change in between. Both methods should return their result directly, with exactly the same behaviour as now.

In the snapshot method, createSnap is assigned to returnThis, then RestoreDutyTimeline is called, then returnThis is returned. DoGetForcast does the same with forcastList. Between that assignment and its return it releases thirtyFour and other snapshots and restores the duty timeline. Both locals hold a reference, not a copy, and nothing reassigns createSnap or forcastList after the alias is taken. So returning the original variable gives the same object. I still need to check the part of DoGetForcast that is out of view to confirm forcastList is never reassigned there. The free logic only uses freeThis and the snapshot variables, so the alias protects nothing.

I will drop both locals and return createSnap and forcastList directly, keeping the RestoreDutyTimeline calls where they are. A test should confirm that the forecast lists and the snapshot debug message match what they were before, and that the duty timeline is still restored when each method returns.